Closed 2D line profiles drawn in the document cannot yet be turned into solid bodies. Users want to extrude them, or revolve them about a drawn axis line, into named solids of correct volume. The model history should then show the whole chain, starting from the solid body.

The history test in ModelJobTests currently expects three nodes: PlanarSketch, SketchProfile and ExtrudeFeature. It reads the extrude distance of 10 from index 2. To support extruding and revolving drawn rectangles into named bodies such as "Plate", "Ring" and "Quarter", I plan to make feature creation start from an explicit Mc3dSolid that owns the sketch and the feature. That node probably then shows up first in the history. I prefer one shared path that creates the solid up front for extrude and revolve. The other option, letting each feature create its body implicitly, would give the two operations different history shapes.

In this test, the expected runtime types gain Mc3dSolid at the front, and the distance lookup moves to index 3. The assertion that last_item_id equals the feature_id from creation stays, so the last item is still the feature and not the solid. The topology check of 6 faces stays too, because the extruded box does not change. I still need to check that any history consumer that indexes nodes by position accepts the extra leading node. The new solid tests should pin down that each body has the right volume: the full ring, the 90-degree quarter, and the 20 × 10 × 5 plate. They also need the drawing saved under a name before model history works.